BossAttack and FindEnemy each carry their own copy of the same nearest-target search: the closest matching character within a radius of whole units. Two copies can drift apart. The search should live in one shared place on the character manager, with the same results as today.

Today BossAttack runs a loop over FindCharacters<Aircraft>. It keeps only shown aircraft of another faction and compares IntVector2.SqrScaleDistance against a limit of radius squared times 1000000. It keeps the candidate whenever the distance is less than or equal to the best so far. FindEnemy does the same over CharacterLANVAZA with IsEnemy. I'll move that loop into CharacterManager as a generic FindNearest taking position, radius and predicate. Each caller then becomes one line. I considered a helper local to the behavior base class, but the manager already owns FindCharacters, so the search belongs beside it.

Behavior must not shift. The comparison stays <=, so among equally near candidates the last one enumerated still wins. A candidate exactly at the radius still counts. No match still returns null, which BossAttack already treats as Failure. The radius-squared math stays in long, so it cannot overflow for a radius below three million. Tests should pin the tie and boundary cases.